The web services and pages still refer to the components library and the settings business class by their old TorleTro/Torletro names. Those types are now called SuperVComponents, SuperVSoapheader and SupervSettingsBLL, so every reference has to follow the new names for the site to compile again.

This web service imports TorleTroComponents and declares its SOAP header field as a TorleTroSoapheader. It also builds a TorletroSettingsBLL to read the server version into the ServerVersion node of the replay config XML. Since the library and its types now carry SuperV names, I switch the using directive to SuperVComponents. I change the header field's type to SuperVSoapheader and the settings object to SupervSettingsBLL, so GetServerVersion is called on the new class. I keep the field name soapHeader as it is, because the SoapHeader attributes bind to it through the string "soapHeader", and renaming it would break header binding.

The same swap is needed in the meeting, replay and statistics services and in the meeting, user, control and file-management pages. That includes the qualified SuperVComponents.TimeHandling in the statistics service. Local variables such as torleTroSettingsBLL can keep their names, since only their types matter. A test should confirm that ResourceManager and SupervSettingsBLL resolve under the new namespace. It should check that language lookup still falls back from cookie to session to the default language.